Firmware versions display wrongly once the minor number exceeds 9: a file whose info block holds version 1.20 shows as "01.14". The version string should read as the plain decimal two-digit pairs printed on the firmware, e.g. "01.20", so it matches release numbering.

Today firm.Version is built from fliJ.Version.Major and Minor with the "X2" format, so each part is printed as two hex digits. The info bytes are packed decimal, so 0x01 0x20 means 1.20. Going by the existing comment ("minor 10 gives 01.0A"), the parsed Major and Minor probably already hold decimal values, e.g. 20 for byte 0x20, though that decoding still needs a check. Hex formatting then turns 20 into "14". The current test uses minor 0x09, where hex and decimal agree, so the bug never showed.

The fix is to switch both parts to "D2". That keeps the zero padding and the "NN.NN" shape, and the comment needs updating to match. I do not want to format the raw bytes as hex, because that would depend on the value's origin rather than its meaning. The test should use a minor above 9 so the two formats differ: bytes 0x01 0x20 should give "01.20", and the expected RawFile hex has to change with them.